After a feed port is closed, the background reader can still hand a line to a symbol's handlers, so callbacks fire after ClosePort has returned. Closing the port should guarantee, just as StopWatch already does for one symbol, that no handler is called once it has returned.

The reader loop on the background thread skips lines that are not of the port's lineType or that have fewer than two fields. For the rest, it takes the watches lock, looks up the symbol and calls Dispatch while still holding the lock. StopWatch probably takes the same lock to remove a symbol, so once it returns no more calls arrive for that symbol. ClosePort gives no such promise. A line already read when the port closes can still find its symbol in watches and be dispatched after the caller thinks the port is shut. I assume ClosePort sets client to null while holding the watches lock; that needs a check.

The fix I prefer is to have the loop test client != null inside that same lock before the lookup. Once ClosePort has released the lock, every later dispatch sees null and skips the line. The other option is to clear watches on close, but that would drop the subscriptions, which a later reopen may want to replay. The summary comment should name ClosePort next to StopWatch. A test should feed a line, close the port, then release the line and assert the handler is never called.